In the sound box code, the loop that builds one action per custom sound uses the cryptic locals `n` and `ts`. Readers can't tell that `n` is a sound name and `ts` is a list of parameter names. Give these variables descriptive names so the loop reads clearly, with no change in behaviour.

When `AllSceneProps.CustomSounds` is non-null and `actions` is empty, the loop in SoundBoxPD goes over the sound keys. For each key it builds a list holding "loop TOG" and "wait TOG", wraps the key and that list's array in a `MadAction`, and appends it to `actions`. The logic is fine. The problem is that the one-letter names hide intent: `n` is the sound's name and `ts` holds the action's parameter descriptors. I'm renaming them `soundName` and `paramNames`. This follows the same pass elsewhere, where names like `s`, `name2`, `diff2` and `t` become `fileName`, `distance` and `referenceName`.

I'll keep the structure exactly as it is rather than rewriting the list as an inline array. That way the two toggle strings and their order stay visibly identical, and the guard condition isn't touched. The names are local to the loop, so nothing else needs to change. The only check needed is that the code compiles. Any test should show that each custom sound still produces one `MadAction` with "loop TOG" and "wait TOG" in that order.